Saved connection profiles do not carry over between screens. The credentials dialog reads and writes profiles in one place, the other connection screens use their own, and the job program cannot reliably find a profile the user saved in the dialog. A user who connects once should see that profile, and have its password reused, in every screen and in scheduled jobs. Entering the current Windows account should still fall back to the default credentials. A typed "domain\user" name should always become a credential with the user and domain in the right places.

Right now the credentials dialog looks up a typed profile through CredentialStorage.GetCredentials and fills the profile combo from CredentialStorage.GetProfiles. After a successful connection it saves through JobSettings.GetJobSettings().AddCredentials. The two view models go elsewhere: one uses Profiles.GetProfileCredential and Profiles.AddProfile, the other CredentialsDialog.GetProfiles and SaveCredentials. So the same "save after connect, read back by name" job is spread over several stores. That is why a profile saved in one place probably does not show up in another.

The shared static CredentialProvider in Core.Utilities is meant to be the single store, and both view models are moving to it. I want the dialog on the same calls: GetProfiles for the combo, GetCredentials in OnDialogLoaded and in the UserCredentials getter, and SaveCredentials once the web's title and URL have loaded. I could keep a thin CredentialStorage wrapper, but then there would still be two names for one thing. Calling the provider directly keeps every screen visibly on the same path.

Name parsing changes as well. The dialog calls Utils.ParseUserName(text, true, out domainName, out userName) and then new NetworkCredential(domainName, pwd, userName). The NetworkCredential constructor takes user, password, domain. Read literally, that passes the domain as the user name, unless ParseUserName's out parameters are in the opposite order from the local names. Either way it is hard to trust. I am switching to CredentialProvider.TryParseUserName(text, ref userName, ref domainName), the same call the view models use. Then NetworkCredential(userName, pwd, domainName) reads correctly. Because these are ref arguments, I need to check that userName and domainName are definitely assigned before the calls. If they are only declared, they have to start as empty strings.

The default-credentials branch depends on a reference comparison with CredentialCache.DefaultCredentials. The provider returns exactly that instance when the name is the current DOMAIN\user and no profile is saved, so the comparison still holds. Any other unknown name gives null. In that case the dialog does not set the placeholder, and the typed password is used. Profile names are trimmed and compared case-insensitively, and that matches the InvariantCultureIgnoreCase check in OnDialogLoaded. When parsing fails, the code still logs the warning and falls back. The passwords the old stores kept probably do not migrate. Users may need to connect once more, and I should confirm whether anything else still reads JobSettings credentials.

A test should cover four things. First, a profile saved through the dialog's path comes back from GetProfiles and GetCredentials as used by the view models. Second, for the current Windows user with no saved profile, GetCredentials returns the DefaultCredentials instance itself. Third, "domain\user" with the stored-profile marker yields a NetworkCredential whose UserName and Domain are not swapped. Fourth, an unknown name returns null, so no stored placeholder is shown.